The wall settings model lets a value through even when it refuses it. If someone enters a total height, bottom offset, level height or beam groove distance that fails its check, the setter raises the error, but the bad number has already been stored and change-notified. The model and the wall built from it then carry a size the window said was not allowed. A rejected entry should leave every setting exactly as it was before, so that only sizes that passed their check ever reach the wall.

Each of the four guarded setters, TotalHeight, BottomOffset, LevelHeight and BeamGrooveDistanceToBeamBottom, works the same way now. It writes the incoming value to its backing field, calls Notify, and only then runs its check and throws. The exception reaches the caller, but the field already holds the rejected number and listeners have already been told about it. The comments in the code even say so. With the defaults (level 2850, offset 20, height 2700) the limit on height is 2850 - 20 = 2830. Setting 2900 therefore throws, but TotalHeight stays at 2900. The same goes for an offset or level height that no longer fits, and for a groove distance whose computed _beamLocation is not above zero.

The fix is to validate the incoming value before touching state. Each check should use value rather than the field it has just overwritten: value > LevelHeight - BottomOffset, TotalHeight > LevelHeight - value, and TotalHeight > value - BottomOffset. The store and Notify then move after the check. The groove setter already computes _beamLocation from value, so only the order changes there. One alternative is to keep the current order and restore the old value in the failure path. I'd rather not. Listeners would see the bad value and then a second notification taking it back, and the bound view would briefly show a size that was refused. Checking first means a refusal produces no state change and no notification. The exception type and the message texts stay the same, so whatever catches them, probably the window's binding, sees no difference.

On edge cases, the comparisons stay strict. A height exactly equal to LevelHeight - BottomOffset is still accepted, and so is an offset or level that makes it exactly equal. The groove rule still needs _beamLocation above zero, and a zero there still comes from the banker's rounding in Convert.ToInt32 that the existing comment describes. Accepted values behave exactly as before: stored, then notified once. The comments describing the old order need rewording so they don't claim the rejected value is kept.

A test should start from a fresh default model and push one value at each setter that its check refuses. Good choices are a height of 2900, an offset of 200, a level of 2700 and a groove distance of 470. The test should assert that each one throws. Then it should assert that all four properties still read 2700, 20, 2850 and 190. A single test covers both halves of the fix: the exception still fires, and nothing sticks.